The mesh-sequence loader for the electric arc obstacle uses meaningless local names such as array, list, @object and component. This makes a short method harder to read and review than it should be. Rename the locals so each name says what it holds. Behaviour must stay exactly the same, including the current handling of a failed load and of assets that are skipped.

LoadMeshSequence calls Resources.LoadAll on the ElectricArc Source folder. If the result is null it logs an error, but it does not return, so the loop then reads Length on the null result. The loop skips any asset that is not a GameObject. For each GameObject it gets the MeshFilter, adds the sharedMesh when the filter is not null, and returns the collected meshes as an array. None of that is wrong for this task. The only problem is the names. "@object" needs an escape just to compile, and "component" and "list" tell the reader nothing. I'll rename them to assets, asset, meshFilter and meshes, which match the comments already in the method. The same cleanup is going through sibling obstacle and debris classes, so I'll follow the naming used there.

I won't restructure the code. The null case, the negated null check and the explicit cast all stay as they are. Fixing the null dereference after the error log is a separate change, and folding it into a rename would hide a behaviour change. There is no new behaviour to pin down. A test that loads the folder and checks the mesh count and order against the current output would confirm the rename is neutral.